Importing a P88 XML document fails when the file is read-only, or when the user has read but not write permission on it, because the import opens the file in a way that demands write access. The import only needs to read the file, so it should work in those cases.

The import builds a FileStream over fileName using FileMode.Open and nothing else. With that overload, the access level defaults to read/write. So opening a file with the read-only attribute, or one on a share where the user may only read, throws before XmlReader.Create and the deserialization into TorsaTec.P88XMLDokumenty ever run. Nothing in this path writes to fileXML. It is only handed to the XML reader and then closed by hand on each exit and in the catch.

The fix is to pass FileAccess.Read explicitly. I'm not using File.OpenRead or a using block, because the stream is a field-like variable closed by hand elsewhere. Keeping the same constructor shape leaves that close logic untouched. Sharing stays at the constructor's default. Widening it so another process can hold the file open is a separate question. A test should import a file marked read-only and check that the documents deserialize. It should also check that a writable file still imports as before.